When a load file contains a "12" record whose three identifier fields are all empty, it is currently attributed to the RP of the previous "12" record and can inherit its cc value. Such records should be ignored, and each record should use only its own values.

Right now `rp` and `cc` are declared once, outside the read loop. On each line starting with "12", I assign `rp` from fields[1], then fields[2], then fields[3], taking the first non-empty one. If all three are empty, nothing assigns `rp`, so it keeps the previous record's identifier. Whatever follows then updates the wrong RP. `cc` has the same kind of leak: if it isn't parsed for this record, it keeps the last parsed value.

I'll reset `rp` to "" and `cc` to 0 at the start of every "12" branch. After the identifier chain I'll `continue` if `rp` is still empty, so the record is skipped rather than processed with a blank key. Moving the declarations inside the loop would also work, but resetting in place keeps the rest of the method's uses untouched. I'll update the comment to match.

Tests should cover three cases. A file with a valid "12" record followed by one with empty identifiers must not touch the first RP twice. A record with an identifier but no cc must see cc as 0. Other record types must be unaffected.